The LiveBid page factory no longer builds against the host app. The host app's namespace is now ALM, not PELROBEX. The Unity container is referenced through its current package namespace. The login call returns a SecurityProfile rather than a SecurityProfileSO. The factory also reaches into the Android project's renderer class to show error toasts. That ties shared LiveBid code to one platform.

The factory should compile against the renamed app and the current Unity package. It should show its "Please Login Before Enter LiveBid" errors through the shared toast notification abstraction. The login and token behaviour should stay exactly as it is today.

The factory builds or reuses `LiveBidPage`. If a page already exists, it compares `App.UserAccount.UserCode` with the code in `ClientAuthenticationHelper.SecurityProfile`. When they differ, it generates a new token, calls `mainViewModel.login(..., Token, "001")` and stores the result as the new security profile. On a first build, it first refuses to continue when there is no user account or the user code is blank. After that it generates a token and logs in the same way. Every failure path shows an error toast and returns null. Today those toasts come from `DependencyService.Get<ToastNotificatorImplementation>()`, a concrete class imported from `PELROBEX.Droid.Renderers`.

Most of the breakage comes from renames. The app class, view models and views now live under `ALM`, so `PELROBEX.App` and `PELROBEX.ViewModels.ViewModelBase` have to become their `ALM` equivalents. Unity is now imported as `Unity` instead of `Microsoft.Practices.Unity`. The value returned by `login` is typed here as `SecurityProfile`, so both places that declare `SecurityProfileSO` need updating. I still need to check where that type is declared. I'll keep the local variable name `securityProfileSO` to keep the edit small.

The toast is the one real design choice. I could keep asking for the Android class and keep a reference to the Droid project. That keeps shared code welded to Android, which is the problem. `ToastNotificatorImplementation` implements `PRINETOR.Xamarin.IToastNotificator`, so I'll resolve the interface instead. The calls already use the fully qualified `PRINETOR.Xamarin.ToastNotificationType`, so importing `PRINETOR.Xamarin` in place of the renderer namespace is enough. The `Notify` arguments stay the same: five seconds on most paths and ten on the final "else" branch, with `this` as context and clickable true.

The edge case to watch is registration. `DependencyService.Get<IToastNotificator>()` only finds the Android class if it is registered against the interface. Without that, it probably returns null and the error path throws instead of returning null. I need to confirm the registration and that `Init` runs with the activity before any of these paths fire. The Android implementation waits for the duration and then returns false. The factory never awaits `Notify`, as before, so returning null right after the toast call keeps its current timing.

This file is not the only one affected. The view model that catches `LiveBidIrcException`, the lane listing page and the bidder view model also use `PELROBEX` names or the concrete toast class. They need the same treatment, or the project still won't build. In the view model's login helper, the token now has to be awaited rather than turned into a string from the task. The IRC `Leave` call also takes a second argument there. None of that touches this factory.

Tests should use a fake `IToastNotificator` registered with the dependency service. With no user account, or with a blank user code, the factory should return null and send exactly one error notification through the fake. When token generation throws, the result should also be null with one notification. When an existing page sees a different user code, `ClientAuthenticationHelper.SecurityProfile` should end up as the object returned by `login`. When the code matches, no new login should happen.